A chart window ("Charts" on the toolbar) that is reopened from a saved layout should come back with the bar size it was saved with, and this is not checked anywhere today. The saved settings hold a periodicity and a bar size. A daily chart should reopen as daily bars. A minute chart saved without a usable bar size (a size of 0) should fall back to 5-minute bars and not end up with a zero interval. This matters because users expect their saved chart layouts to reopen looking the way they left them.

Today the WPF chart form reads the saved "Periodicity" preference through HandlePreference and maps it onto its private _chartPeriod. ByMinute becomes minutes, Daily becomes days, BySecond becomes seconds, and anything else falls back to minutes. Saving does the reverse mapping. Because this all lives in a WPF form, the test class can only reach the data client's chart loading and the properties dialog. It cannot check that restoring settings yields the right period and interval. The chart's view model, CybeVioViewModel, is now registered as transient so that each chart window gets its own. It takes the general settings in its constructor, so it is the natural place to check how saved settings become a bar size. I want the test to go through the view model rather than through the form, because the form needs WPF and the view model can be built directly.

The test builds a view model from a fresh ComponentSettingsProvider's General settings with "Periodicity" and "BarSize" set. All providers it doesn't need are null services, the UI dispatcher is immediate, and there is an AlarmManager. The IndicatorManager gets a temp file path so the test never touches a real saved indicator-set file. It then reads ChartPeriod and Interval through ICybeVioBarsHost.

Two cases matter. Daily with bar size 0 must give the daily period with interval 0, because a day bar has no sub-size. ByMinute with bar size 0 must give minutes with an interval of 5. A saved size of 0 means no size was recorded, and five minutes is one of the chart's standard intervals. Whether the view model already maps this way still needs a look when I wire it up. The test file also needs the caltaVan settings, UI and component namespaces, the portfolio provider namespace, and the caltaVan and NewsFeed test helpers. The class comment should mention the saved bar size as one of the paths under test.